Scaling a bush's colliders collapses its BoxCollider to zero depth, because only the width and height survive the resize. The box collider should scale in all three dimensions from its original size, so bushes keep a proper 3D collision volume at any scale.

The scaling code caches the BoxCollider size in originalBoxSize, which is a Vector2. Assigning the collider's Vector3 size to it silently drops z. Writing originalBoxSize * scale back to size widens it to a Vector3 with z set to 0. So the first scale flattens the box, and it stays flat from then on. The circle collider's radius is unaffected.

I could change originalBoxSize to a Vector3, but its Vector2.zero check works as a "not yet captured" sentinel, and I'd rather not disturb that. Instead I capture the depth in a new float at the same moment, inside that guard, and rebuild a full Vector3 from x, y and the stored depth before multiplying by scale. One edge case remains: if the collider's x and y are both zero, the guard re-captures every call, so depth would be re-read too. That matches the existing behaviour for x and y. A test should scale a bush and check that all three size components equal the original times scale. It should also check that repeated scaling starts from the original values and does not compound.